Both the table tests and the Table class's state line work out the same two facts about the scene. One is what a UI Text shows, such as the score or the lives. The other is how many of the three spring segments are lit. Each does this with its own copy of the code, so the two can quietly drift apart: the tests could check one rule while the state line reports another. I want a single definition of these two readings that the tests and the state report both use. That way a passing test means the reported state is right too.

Today TableTests has two private helpers. Shown takes the named object, gets its Text component and returns the text. Lit counts how many of "Shita1(Spring)", "Shita2" and "Shita3" have an "_EmissionColor" whose alpha is above zero. The Table class has its own private static Shown with the same body. Its State method also computes the lit count inline with the same expression before formatting the "spring lit" field. So the rule for "lit" exists twice, and so does the rule for reading a label. The tests assert against their copy, while anyone reading State sees the other.

The cause is plain duplication. Nothing ties the two copies together. If someone changes how lighting is detected in one place, say a different threshold or another segment name, the tests and the state report stop agreeing, and no test notices.

Table already holds one of the copies, and State needs both readings, so Table is the natural home. I'll make Shown public static. I'll add a public static Lit holding the count expression and have State call Lit () in place of its local variable. The tests then call Table.Shown and Table.Lit, and their private copies go away. I could move both helpers the other way, into a shared test utility, but State lives in Table and must not depend on test code, so that direction doesn't fit. Leaving both copies and adding a test that compares them would only guard the duplication, not remove it.

With the helpers gone, TableTests no longer needs System.Linq for Count, UnityEngine.UI for Text, or System. I'll drop those usings. I still need to check that nothing else left in the file, such as Play, Sent or the file reading, uses them. System.IO and System.Threading stay, and so do Of and Velocity, since those still read the Ball's Rigidbody and transforms locally. Table must already import Linq and UI, because its existing code uses Count and Text. Making Shown public keeps its behaviour and only widens access. Other callers inside Table are unaffected.

The behaviour has to be exactly the same. The strict "a > 0" comparison, the three names in that order, and the throw when GameObject.Find returns null for a missing object all carry over unchanged. State must keep printing the same value in slot {8}. Because Lit is static and reads the scene each time it is called, calling it inside the string.Format arguments gives the same result as the old local computed just before. Nothing happens between the two points that could change the emission colours.

The existing tests should pin this down as they stand. PlungerChargesLightsAndLaunchesStraightUp checks 0, 1, 2, 3 and back to 0 lit segments across the frames. BumpersPushTheBallAndScore, ScoreShowsNineDigitsAndTheLives, ScoreStopsAt999999999 and the life and restart tests check the exact score strings, such as "000000500" and "999999999", and the life strings. Since those now go through Table's readers, a pass shows the shared definitions match what the tests expected. It would also be worth confirming that State's output is unchanged for a known scene, if some test already reads it.